When Facebook connects more than once in a session, friend requests get refreshed several times per interval instead of once. After disconnecting, they keep refreshing even though the user is offline. Requests should refresh on one schedule while connected and stop entirely once disconnected.

On connect, GUIManager calls InvokeRepeating("RefreshRequests", 0, 10 * 60), which refreshes immediately and then every 600 seconds. Nothing ever cancels that schedule. Each reconnect therefore adds another repeating invoke alongside the old ones, and the disconnect branch calls DisconnectFromPlatform and hides the gift notification but leaves the timers running. I'll call CancelInvoke("RefreshRequests") right before InvokeRepeating so there is only ever one schedule, and call it again in the disconnect branch. Using the same method name as the string-based invoke keeps the two matched. That string still breaks if RefreshRequests is renamed, as the existing comment warns. A bool guard like "already scheduled" would also block duplicates, but it adds state that can drift, and it still needs a cancel on disconnect anyway.

Separately, the TouchScript.Gestures and TouchScript.Pointers usings look unused here and can go. I'll confirm with a compile. A test should connect, disconnect, and reconnect, then check that RefreshRequests runs once per interval, and that it stops being invoked after disconnect.